Some view-model members are dead weight: a card-presence flag on the main view model that is still raised whenever the displayed area changes, a pick command on a choice item, and a player-presence flag on the relations view. Nothing seems to need them. Remove them so the view models only carry what the views actually use.

At the moment the main view model exposes HasCard, which is simply card != null. RaiseArea includes "HasCard" in its notification list, so every time Card changes a property-changed event fires for a name that, as far as I can tell, no view binds to. ShowCardArea is what the UI uses to decide whether the card area shows, and it already checks card together with compare, sheet and table. That makes HasCard redundant. I will delete the property and take its name out of RaiseMany so no notification refers to a property that no longer exists. The other area names stay in that call.

The same cleanup covers PickCmd on the checkable item, which only set IsChecked to true. Once it goes, the System.Windows.Input using becomes unused. HasPlayer on the relations view model goes too. Before removing them I still need to search the XAML and code for bindings to HasCard, PickCmd and HasPlayer, because a binding that breaks fails silently at runtime rather than at compile time. A check would be that opening a card still switches ShowHomePage and ShowCardArea correctly.